In the composite shapes lesson, pressing Redo is meant to fail the current round. Today a redone round still counts as correct, so dropping the right piece afterwards gives credit with no life lost. The first right piece after a redo should end the round, cost a life, and award no progress.

Right now RedoCurrentTest clears m_currentTestIsCorrect and then calls NewTest. The order of calls points to the cause: NewTest runs BuildSectionUI, and that sets the flag back to true. So the clear is wiped out before the player can act, and a redone round scores like a fresh one. I could try to stop BuildSectionUI from setting the flag, but it probably needs that reset for ordinary new rounds. The smallest fix is to clear the flag after NewTest returns. I'll update the comment so nobody moves the line back above the call.

The test opens the lesson, clicks Redo, and reads the private m_tipRect field to find a child of the tip that is not the "enter" piece. It drags that piece onto the tip outline. It then checks that Life1 goes away within the wait window, that Progress() still reads "0", and that no exceptions were logged.